Some local variable names in the connector code are hard to follow. In the shutdown cleanup, the values read for the "RemoteSessionInProgress" and "StopRemoteSessions" data items sit in variables called DSIP and STORE. In the status check, the "RemoteSessionInProgress" value is called RD. None of these names says which data item it holds, so a reader has to look back at the string passed to GetDataitem each time. The XML doc param tag on SetDesktopServerControl also doesn't match the parameter's actual casing. I'd like the names cleaned up so the code reads clearly, with no change in behaviour.

In the cleanup path, the code reads three data items for the given id. The first is "RemoteSessionInProgress", stored in DSIP. The second is "StopRemoteSessions", stored in STORE. The third is "NeedHelp", stored in NEEDHELP. NeedHelp is always set to "0" with a fresh timestamp and written back. When DSIP.value equals "1", STORE is set to "1", timestamped and written, and then the thread sleeps 7000 ms so the disconnect can happen. In the status poll, "EnterpriseOnline" goes into ENTERPRISE and "RemoteSessionInProgress" goes into RD, and RD.value == "0" marks m_RemoteSessionState as Disconnected. The names DSIP, STORE and RD are unclear abbreviations, and STORE even suggests storage rather than stopping sessions. NEEDHELP and ENTERPRISE, by contrast, follow their data item names.

So I'll follow that existing convention: upper-case names derived from the data item. "RemoteSessionInProgress" becomes SESSIONINPROGRESS in both places, and "StopRemoteSessions" becomes STOPSESSIONS. I could switch to camelCase locals instead, but then these two would differ from NEEDHELP and ENTERPRISE sitting beside them. Renaming every local in these methods would be a larger change than the problem needs. Using the same name for the same data item in both methods also helps a reader connect them. Each variable is local to its own block, so reusing SESSIONINPROGRESS causes no clash, as long as neither block already declares that name. I'll confirm that when editing.

Separately, the XML doc comment on SetDesktopServerControl names its parameter ControlState, while the actual parameter is controlState. I'll fix the casing so documentation tooling matches the param tag to the parameter.

Nothing outside these methods refers to the locals, so no other code has to change. Behaviour must stay identical. The same strings still go to GetDataitem, and the same checks on "1" and "0" remain. The SetDataitem calls keep their order, and the 7000 ms delay stays. No new test is needed. If tests already cover the cleanup, they should still show that StopRemoteSessions is raised only when a session is in progress, and that a "0" session value sets Disconnected.